The project does not build because ragdoll-state checks name the "not ragdolled" value in several different ways, and most of those names do not resolve. Every check should compare against the single real state value, so the game compiles and ragdoll-dependent behaviour works again.

In this file, two checks depend on whether the character is in its normal, non-ragdolled state. The paused branch sets wasPaused only in that state. The position blend ramps posLerp toward the bobbing centre points when the rigidbody is kinematic or the character is ragdolled. Both compare against Ragdoll.RagdollState.Animated. Elsewhere the same idea is written as NotRagdolling, Ragdoll.State.Off, DollState.Animated or RagdollController.RagdollState.Animated. These are probably leftovers from different ragdoll systems, and they do not match the enum that GetRagdollState actually returns.

The fix is to use Ragdoll.RagdollState.NONE everywhere and keep each == or != as it is, so each condition keeps its meaning. Two sites compared against Sitting and Detached rather than a resting state, so they still need a look to confirm NONE is the right value there. The same pass also drops unused usings and fixes the Horizonal spelling of the splitscreen mode. A test should confirm that the build succeeds, that a paused, non-ragdolled character sets wasPaused, and that a ragdolled one drives posLerp up.